Reading a WSDL document that was handed over as an already-parsed DOM with no base URL fails when schema and include collection are both turned on and the embedded schema has an xsd:include with an absolute schemaLocation. The reader should instead collect the included schema's absolute URI, as it does when a base is given. Callers who build documents in memory need this to work.

The schema-location collector sets `baseString = baseURL.ToString()` on entry, before its try block, and only uses it for error messages. When the document comes from `Read(doc, "quote.wsdl")` rather than from a URL, the base it gets is probably null. That call then throws a NullReferenceException before any xsd:include or xsd:import is looked at, so the whole read fails even though an absolute schemaLocation needs no base to resolve. The fix I want is to let `baseString` be null when `baseURL` is null. The comment says it is reset to each location as that location is reached, so it is only a label. I am not making up a placeholder base URL, because that would give wrong resolution for relative locations. Later code that resolves relative locations against `baseURL` still needs a look for null handling. For now this fix only covers absolute locations.

The test writes a small include schema to a temp file and puts a types section with an xsd:include of its absolute file URI into the quote WSDL. It turns on `SetCollectIncludes` and `SetCollectSchema`, reads a DOM built with `DocumentInstanceFactory.Create(wsdl, false)`, and checks that the first `WSDLInclude` has exactly that absolute URI. It deletes the temp file in a finally block.